On the main form, the button and picture box (button14 and pictureBox2) get hidden behind the menu strip and the other panels. Also, the menu strip's text renders in a font that doesn't match the rest of the UI. The button and image should always be visible and clickable, and the menu should look consistent with the rest of the window.

In WinForms the order of Controls.Add calls sets the z-order. A control added earlier sits on top. Right now button14 and pictureBox2 are added after menuStrip1 and after smileyList, conPanel, serListPanel, fontsPanel and settingsPanel. So anything overlapping those panels or the menu strip draws over them and swallows their clicks. I could call BringToFront in the constructor, but that puts the layout fix outside the designer code. Moving the two Add calls to the top of the list, before smileyList, keeps everything in the designer and fixes the stacking at load time. The catch is that if some code later calls BringToFront or SendToBack on these panels, the order can change again. That probably still needs a look.

For the menu, I set menuStrip1.Font explicitly to Microsoft Sans Serif 8F instead of relying on the default. A check should confirm both controls stay visible and clickable while each panel is shown, and that the menu items render in that font.